Under Mono, the hazard list and the list of measures in the risk assessment give every row the same colour. Marking one measure incomplete turns every row orange, and one failing hazard turns every hazard red. Each row should show its own status colour, so users can see which hazard or measure needs attention.

RiskAssesment's refresh loop and HazardEvaluation's RefreshLayout code for the RRS and CPM grids write ForeColor and SelectionForeColor straight into row.DefaultCellStyle. On .NET each row has its own style object. Under Mono the rows share the row template's style, so the last colour set wins for every row. The simplest fix is to give each row its own copy, using the DataGridViewCellStyle copy constructor, before setting colours in all three places. I would rather not touch the template or each cell's style, because the current per-row logic is fine once the rows stop sharing one object. The copy keeps whatever font or alignment the row already has.

The test needs one hazard that has a complete and an incomplete solution, plus a second hazard with neither. It should switch the selection back and forth so the layout refreshes. Then it checks that the hazard rows show Red then ControlText, and that the first hazard's measure rows show Orange then ControlText rather than one shared colour.